Character level and game score are wrapped in explicit int casts wherever they are read: in the gacha weighting, the passive boost lookup and the on-death score boost. This clutters the code and hides their real types. Level and score should be read directly, with no change in behaviour.

Right now `LowerThanMaxLevel` computes `1 - (int)character.Level / 7.0f`. `FirstUnlockFudge` checks `(int)character.Level <= 0`. In the companion code, `(int)` casts also wrap `SelectedCharacter.Level` and `Game.Instance.Score` before `CalculateBoostValue`, the `> 0` check and the `ScorePoints` multiplication. Those casts are probably left over from when `Level` and `Score` had some other type. If they are plain ints now, or convert to int implicitly, the casts add nothing. I still need to confirm their current declared types, because the rest depends on that.

If `Level` is an int, the arithmetic stays the same. Dividing by `7.0f` keeps float division, and `Level <= 0` compares the same way. The `Sum` lambda still casts `c.Level` to int, which is harmless, so I leave it alone for now. I am making the same edit in `Game` and `CharacterManager` so the cleanup is consistent. A test should pin down that `LowerThanMaxLevel` returns 1 at level 0. It should also check that `FirstUnlockFudge` only returns 1 when level is at or below 0 and `PiecesRequired` is at most 4.